The standard object type enumeration uses a mix of naming styles: upper-case prefixed names such as TYPE_RMOPSCHEMA, bare codes like N46, Cyrillic identifiers, and casts from a separate contract-type enum. Callers cannot easily tell which type they are setting. Every type should have one consistent, descriptive English name.

In RMOPSchema, both the bNew constructor and the ID-based constructor call SetTypeID with RObjectStandardTypes.TYPE_RMOPSCHEMA, so that new and loaded schemas are recognised as MOP schemas. The enumeration is being renamed to one uniform scheme, and this member becomes SchemaMOP. Once the old identifier is gone, every reference to it breaks the build, so both constructors need updating. The same applies to the other SetTypeID callers, such as the LPK schema, repayment schedule, havings and authorisation message classes. I am renaming outright rather than adding alias members with the same value, because aliases would leave two names per type and keep the confusion.

The underlying numeric values probably need to stay as they are, since type IDs are likely stored and compared elsewhere; that is worth checking. A test should confirm that a new RMOPSchema and one constructed from an ID both report the same TypeID value as before.